In the meaple_controller setup code, the local that holds the pawn's name Text component is called `lables`. The name is misspelled and vague, which makes the label-building code harder to read. The variable should be renamed clearly so it reads as the name label, with no change in behaviour.

Right now the method adds a UnityEngine.UI.Text to labelName and gets it back into a local called `lables`. It sets that object's name to "name", and through a cast to RectTransform it sizes the object to 200 by 50. It assigns tickerFont, font size 12 and UpperCenter alignment, turns on vertical overflow, parents it under i_cambiocavalli and positions it at (0, -20, 0). The misspelled name hides that this is specifically the name label, as opposed to the Timer label set up just above. I will rename it to `Name` to match labelName and the "name" string it is given.

This is a local rename only, so every use inside this block changes together, including the cast that produces rectLabelN. Nothing outside the method can refer to it. `Name.name` reads a little oddly, but it is legal C#, since locals don't collide with component members. No behaviour changes, so there is no new test. It only has to compile, and the label should still appear where it did.